The MDF-e web service client has no way to record a driver (condutor) on an existing manifest. The service already exposes an operation for it, taking the CNPJ, the manifest id, and the driver's CPF and name. Callers need to reach it from the client so drivers can be attached.

The proxy class in the mdfe_api namespace wraps the SOAP service one method per operation. Each method carries a SoapDocumentMethod attribute with the tempuri.org action and namespaces, literal use and wrapped style. It calls this.Invoke with the operation name and an object array of arguments, then casts the first result to string, as DuplicaMDfe does. Nothing in the class reaches the GravaCondutor operation, so callers have no way to add a driver to a manifest.

I add a GravaCondutor method in the same region and follow the same pattern, so the client needs no other change. With wrapped literal binding, parameter names become element names in the request. So cnpj, idmdfe, CPF and Nome have to match the service's WSDL exactly, including case, and idmdfe has to stay an int. That still needs checking against the contract. A test should confirm the request carries those four elements under the tempuri namespace and that the returned string comes back to the caller unchanged.